The test suite can only check package receiving, and we now need tests for picking (the picking list, setting quantities, closing an order, ad-hoc picking) and for inventory counts. Those tests need to create fresh packages by EAN and read a package's current quantity. They also need to compare quantities as numbers rather than formatted strings. Today the shared service helper logs in once and reuses that token for every call, and each test class repeats its own field and number parsing. The new and existing tests should run reliably against a live service while keeping that plumbing in one place.

Right now the shared Service class keeps a Lazy<string> token. The first time a URL contains "{token}", it logs in as the sample user through REST/v1/User, and every later call reuses that ID. A login appears to hand out a new token each time, and I can't rely on the first one staying valid across many tests. Some of the new tests close picking orders and change package quantities, and a stale or shared token would make them depend on one another. So Get will log in fresh whenever it replaces "{token}". That costs an extra request per call, but it makes each call stand on its own. A per-class token would be cheaper, but it still leaves the question of whether a token lasts, so the simpler per-call login wins.

PackageTests has a private Field helper. The picking and inventory tests need the same thing, plus decimal parsing, so Field moves into Service as a public method, and Get itself uses it for the login result. Next to it goes a Number helper. It parses an en-US quantity such as "3.50" or a value with thousands separators, using NumberStyles.Number and the invariant culture. Once that exists, PackageTests can compare decimals instead of building strings with ToString("N"), which was brittle about formatting. Its private Field also goes, since the static import now provides the same method.

The new tests need a package they own, so Receive calls PackageReceive through Get with supply=0, no supply item, a fresh NewCode and a given EAN and quantity, and returns the code. Quantity reads PackageInfo and parses the Quantity field through Number. Tests should pin down that a received package reports back exactly its quantity, and that picking and inventory operations change it by the expected decimal amount.